The item colour and category helpers in Shared.Data no longer line up with the source enum that the items actually carry, which is Core.Data.SearchResultItem.SourceEnum. That enum spells eBay as Ebay, uses Undefined for "no source", and has no CALT member. The search type's eBay member is also Ebay. As a result, this code does not fit the types it works with. Amazon and eBay items should keep their category types and colours, and CALT (all online) searches should still show their existing brown colour.

Today the helpers use an unqualified SourceEnum with members eBay, CALT and None. SearchTypeToSourceMap keys on SearchType.ebay and SearchType.CALT. The sources these helpers are given come from the transfer items (TransferItemDoc.SearchResultItem.Source), and those are Core.Data.SearchResultItem.SourceEnum. I will bind the name SourceEnum to that type with a using alias. That is the same alias the Shared.Util code now uses for ItemColorInfo calls, and it avoids qualifying every reference or keeping a local enum plus a conversion table. After that, the renames follow: eBay becomes Ebay and None becomes Undefined, both in IsAmazonOrEbay and in the colour lookup's "no source" test and fallback return. SearchType.ebay becomes SearchType.Ebay.

CALT is the awkward case. The item enum has no CALT member, and I cannot add one to Core's enum for a colour table. So CALT leaves SourceTypeColor and SearchTypeToSourceMap. For a CALT search, GetMatchingSourceEnum then returns Undefined, and the colour lookup takes its non-source branch. I still need to confirm that this branch really produces 0xA66E3D for CALT, the colour it had before. If it doesn't, CALT needs an explicit entry there. I'll leave a comment at the map saying where CALT's colour now comes from. The shop-source helper that includes NexTag (the copy from 180) also uses SourceEnum, so it probably needs a look to make sure its members exist in the item enum.

A test should pin down the following. Amazon and Ebay sources map to AmazonItem and EbayItem. The Amazon and Ebay search types give 0xFBB02A and 0xEE3A3F. The CALT search type still gives 0xA66E3D. A search type with no mapping resolves to Undefined. IsAmazonOrEbay is true for Ebay and false for other sources.